On the PocketPC dive list, choosing "Show All" or "Show Range" does nothing. The list of dives ought to react when the user switches between these options, showing every dive or only those in the chosen range. As things stand, the range filter is unusable from the device.

The form's designer code creates radioButtonShowAll and radioButtonShowRange with their location, size and text, but neither is wired to an event. Toggling them changes only the checked state, so listViewDives is never refreshed and the range controls never take effect. I'll subscribe both CheckedChanged events in InitializeComponent, with handlers radioButtonShowAll_CheckedChanged and radioButtonShowRange_CheckedChanged that reload the list according to the selected mode. I'll wire them in the designer section instead of in the constructor, as the other controls in the new PPC forms do, so the form designer keeps the wiring.

The handler bodies have to be written in the form's code. The existing list-filling routine still needs a look to see whether it can take a show-all or range flag. CheckedChanged fires for both the button being cleared and the one being checked, so each handler should act only when its own button is Checked. That avoids reloading the list twice. A test should confirm that switching to Show All lists every dive, that Show Range limits the list to the range, and that one click refreshes the list only once.